On ExtendedContentView, setting Command to null does nothing. The tap recognizer keeps the old command, gestures stay enabled, and the old command's CanExecuteChanged still drives the view. Replacing one command with another also leaves the old one subscribed. Clearing or swapping the command should fully detach the old one. The view's look should follow the new command's availability without overwriting an Opacity the user has set or bound.

Right now CommandPropertyChanged acts only when newValue is an ICommand. A null value falls through, so _tapGestureRecognizer.Command and GesturesEnabled keep their old state. Even on a real change, nothing unsubscribes IsViewAvailableChanged from the old command. It unsubscribes and resubscribes only on the new one, so a replaced command can keep firing into the view. I will run the body whenever bindable is an ExtendedContentView. I will unhook the old command first, then assign the new command (possibly null) to the recognizer, and set GesturesEnabled from whether it is null.

IsViewAvailableChanged probably also sets Opacity from CanExecute. Calling it on every command change looks simplest, but it would overwrite a user-set or bound Opacity even when nothing about availability changed. So I call it only when old and new availability differ, treating a null command as available. Null to null, or one executable command to another, then leaves Opacity alone. Tests should check that clearing Command sets the recognizer's command to null and disables gestures. They should check that raising CanExecuteChanged on the old command no longer affects the view. They should check that swapping to a non-executable command updates the view. And they should check that swapping between executable commands keeps a custom Opacity.